The Options dialog still refers to the shared GUI and data libraries by their old namespaces, CyleNia.EldeLioGUI and CyleNia.EldeLioData. Those libraries now live under CyleNia.TIProGUI and CyleNia.TIProData. The old names no longer resolve, so the Options form stops the build. The form needs to compile against the renamed namespaces and keep behaving exactly as before. That covers the icon, the development-only font test button, the time zone and phrase lookups, the social network buttons, the private-list warning, and the saved AI and MM position sizing that Cancel restores.

The Options form reaches into the shared GUI library all over the place. It imports CyleNia.EldeLioGUI, holds a CyleNia.EldeLioGUI.FontManager field, and takes a CyleNia.EldeLioData.Interfaces.IConnectionMaster in its constructor and field. Most of its references to GuiEnvironment are fully qualified. Those include XmlConfig for the OPTIONS/TIMEZONES and OPTIONS/PHRASES nodes, Icon, DevelopmentMode, WarnOnPrivateList and TwitterUseExternalComposer. They also include the Ai* and MM* position sizing properties with their AiPositionSizing and MMPositionSizing enums, and CollaborateForm.resizeImage for the Twitter and LinkedIn buttons.

The shared library now declares GuiEnvironment as a static partial class in namespace CyleNia.TIProGUI. It pulls its interfaces from CyleNia.TIProData.Interfaces. Other files that move with it, such as MainForm and the EvvoTia windows, switch their usings to CyleNia.TIProGUI and CyleNia.TIProData. Every old qualified name in this form therefore points at a namespace that no longer exists, and the form fails to compile.

The fix is a purely mechanical rename: CyleNia.EldeLioGUI becomes CyleNia.TIProGUI and CyleNia.EldeLioData becomes CyleNia.TIProData. This applies to the using directive, the field types, the constructor parameter type and every fully qualified member access. I could also drop the qualification and lean on the using directive, or add a using static as one of the EvvoTia files does. I'd rather not. That would turn a rename into a rewrite of a file that still has logic I'm not touching, and it risks ambiguity with any GuiEnvironment-like name in the EldeLio namespace. Keeping the qualified form keeps the change reviewable as a namespace swap and nothing else. Nothing behavioural should move. The order in the constructor matters, because the time zone XML is read before loadTimeZoneTab and the font test button visibility follows DevelopmentMode. That order has to stay as it is.

Several edge cases live in this code, and the rename must not disturb them. numericMMPositionSize.Value throws ArgumentOutOfRangeException if the stored MMPositionSize falls outside the control's range. An MMPositionSizingMode that is neither Dollars nor Shares leaves both radio buttons unchecked. All three AI text boxes are filled whatever mode is selected. These rely on the enum types resolving to the same members under the new namespace. The type names stay AiPositionSizing and MMPositionSizing, nested in GuiEnvironment, so only the prefix changes. I still need to confirm that the renamed GuiEnvironment actually exposes every member used here. Its members are split across partial files by which part uses them, so TwitterUseExternalComposer and the Ai and MM properties may sit in a part file I should check. The same goes for CollaborateForm and FontManager.

Beyond this form, the rest of the EldeLio project has to follow. Project references need to point at the renamed assemblies. Any remaining EldeLioGUI or EldeLioData qualifiers elsewhere in the project need the same swap, and a project-wide search for the old prefixes is the quickest check. The designer file for Options probably holds references too, and I should look there.

The main test is that the project builds with no reference to the old namespaces left. Beyond that, opening Options should still show the icon, hide btnFontTest outside development mode, and list the time zones. Cancel should restore the original AI and MM sizing values captured by SetAiTradeSettingsFromCurrent and SetMMTradeSettingsFromCurrent. A quick check that the radio buttons reflect each enum value would confirm the enums map across unchanged.